Many of the small dialogs, including the Room Combiner form, repeat the same InitializeComponent boilerplate. Each one sets up its OK and Cancel buttons property by property and applies the same fixed-dialog form settings: no minimize or maximize box, no icon, no taskbar button. Because every copy is hand-maintained, the dialogs can quietly drift apart, and any change has to be made in many places. The Room Combiner dialog should get its button row and dialog style from one shared setup and look and behave exactly as it does today.

Today the Room Combiner form's InitializeComponent sets up button_ok and button_cancel one property at a time. Both buttons are 75 by 23 and use visual style back color. OK sits at (404, 252) with tab index 3 and DialogResult.OK. Cancel sits at (485, 252) with tab index 4 and DialogResult.Cancel. The form itself is set to FixedDialog with MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar all false. Other small dialogs, such as ObjectInsertSlot and ToRmtCtrlAssignConfirm, repeat the same block with different coordinates and tab indices. The duplication is the problem.

I'm moving both blocks into the shared DialogHelper in Designer.UI, so this file needs a using for that namespace. SetupOkCancel takes both buttons, both locations, the OK tab index and the OK result. It derives Cancel's tab index as okTabIndex + 1, which gives 4 here, and it sets the same names, texts and size as before. The optional anchor stays unset, matching the old code, which set no Anchor. SetupFixedDialog applies the five form flags. I am not hiding this behind a base form class, because a static helper leaves each form's inheritance and the remaining designer lines alone.

Order matters. Controls.Add for both buttons runs after the setup call, as before, and Name and Text are still set on the form directly. One edge case is that the designer may struggle to parse or round-trip a method call inside InitializeComponent, which is worth checking. A test should build the form and assert that both buttons keep their location, size, tab index, text and DialogResult. It should also check that the form's border style and the four flags match the old values.